The game-log screen wires three horizontal lists (all stats, per-game info and fantasy points), each with its own layout manager, but these managers carry generic numbered names. That makes it easy to attach the wrong manager to the wrong list when the code is edited. The managers should be named after the list each one serves, with no change to how the screen behaves.

Right now the method builds three horizontal LinearLayoutManager instances named layoutManager, layoutManager2 and layoutManager3. It then gives the first to mAllStatRecycler, the third to mFptsRecycler and the second to mGameRecycler. The order of the SetLayoutManager calls doesn't follow the numbering, so a reader has to trace each variable to see which list it drives. Each RecyclerView needs its own manager instance, so merging them into one isn't an option. The fix is a rename only: statsLayoutManager, gameLayoutManager and fptsLayoutManager, matching the adapter and recycler each belongs to.

The construction arguments stay the same: Activity, RecyclerView.Horizontal and false. Each recycler keeps the same manager it had before, so all-stats, game and fpts still get separate horizontal managers. I'll make sure every reference is updated inside this method, which is the only place these locals exist. There's nothing new worth testing. An existing check, if there is one, would be that each of the three recyclers ends up with a distinct horizontal LinearLayoutManager and its matching adapter. The early path where noLogsLabel becomes visible for null or empty logs is left alone.